Conditions and triggers that compare a value can only test strictly greater than, strictly less than, equal, not equal or in range. Designers who need an inclusive threshold ("at least 1", "at most 0") have no direct way to express it. Add inclusive greater-or-equal and less-or-equal comparisons everywhere comparisons are offered.

This condition computes a double `diff` and switches on `ComparisonType`. GreaterThan fails the check when diff falls on the wrong side of zero. LessThan fails when `diff >= 0.0`. InRange uses an exclusive range. Nothing covers the inclusive cases, so an exact match on the threshold always fails both directional checks. I'll add GreaterThanOrEqualTo, which fails only when `diff < 0.0`, and LessThanOrEqualTo, which fails only when `diff > 0.0`. Both mirror the existing strict cases and flip only the boundary. I keep the early-return-false style rather than restructuring, so the new cases sit next to their strict counterparts.

The enum needs the two new members. Every other switch on `ComparisonType` also has to handle them, or they would silently fall through to defaults. That includes the integer, float, slider, string length, particle, animation and axis conditions and triggers. A test should pin down the equality boundary, with the threshold value firing for both inclusive comparisons.